The IVA type maintenance screen (MntoTipoIva) still refers to the business and application classes under the old Lornezo namespaces. It uses them for the account validation helper, the default fiscal year task, the FicherosModelo class and its save task. Now that those classes live under Cyrinex.Expertis, the screen no longer compiles against the current assemblies. The screen should again load the default fiscal year, validate the supported and related accounts, list the tax types and save the whole table as before. It matters because this screen is part of the official files area, which is being brought back into use.

Today the screen does three things. On load it fills strEjerActual with the default fiscal year by running EjercicioContable.Predeterminado through ExpertisApp.ExecuteTask. While a grid row is being updated, it builds an AltaPlanContable and calls ValidaCuentaContable for CCSoportado and probably the other account columns, cancelling the edit when an account is invalid. On RecordUpdating it names the bound table "TipoIVA" and hands it to FicherosModelo.ActualizarDatosEntidad, then requeries the grid. Every one of these references is fully qualified under Lornezo.Application or Lornezo.Business. Those classes now sit under Cyrinex.Expertis, so the references no longer resolve.

The fix is to requalify each of them under Cyrinex.Expertis.Application.ERP.CommonClasses, Cyrinex.Expertis.Business.Financiero and Cyrinex.Expertis.Business.Ficheros. I could add an Imports and shorten the names instead. I keep the full qualification because the file already writes names out in full. Shortening could also collide with names like Application or General elsewhere in the project. MntoFicherosDeclaracion shows that risk: there General had to be written as Business.Ficheros.General.

A second, quieter break is the DataEngine.Filter call that loads tbMaestroTipoIva. Its second argument is a bare Nothing. Against the current engine that call is probably ambiguous between Filter overloads, and the same fix in MntoFicherosDeclaracion suggests so. I cast that argument with CType(Nothing, IFilter), which picks the filter overload explicitly and keeps the call meaning "no filter". I should still check that IFilter resolves from this file's imports. The other arguments stay Nothing, Nothing, False, False.

Behaviour should not change, because this is only name resolution. A test should pin that down. It should open the IVA type screen and check that the grid lists the master table rows. It should also check that an invalid CCSoportado cancels the edit, and that saving a changed row persists it, read back through FicherosModelo. Other screens that still name Lornezo probably need the same treatment, and I should search the project for them.